The office stakeholders setup view model, like several other view models, has property setters that invoke per-property changing and changed hooks for fields such as CmpId, UsrName, OkuStartDate and OkuDeleted. Those hooks aren't declared, so the project probably doesn't build. It should build again and leave property behaviour unchanged.

The view model's properties, probably generated in another part of the partial class, follow a pattern: before the value is stored, they call an On…Changing hook that takes the value by ref, and afterwards they call an On…Changed hook. Nothing in this part of the class gives those hooks a defining declaration, so the calls likely don't resolve. I'll add bodiless partial void declarations for each property's hook pair. That costs nothing at runtime: when there's no implementation, the compiler drops the call. A shared base-class virtual wouldn't work, because these hooks are per-property and need the exact signatures. The same gap shows up in other view models, such as the invoice-header base, MOC, vessel performance, PMS orders and e-permit, so those get matching declarations too.

The ref parameter types have to match what the setters pass. OkuStartDate and OkuEndDate take DateTime?, OkuDeleted takes bool, and the rest take string. I also need to confirm that no other part of this class already declares these hooks, because a second defining declaration won't compile. The key check is that the solution builds, and that setting a property still stores the value and raises change notification as it did before.